In MONOLITH's colour settings popup, the only way to change a colour is to pick one of the preset swatches. Users want to type a hex code, either RRGGBB or RRGGBBAA, and have it applied, so they can set an exact colour.

The popup (`Pop`) already tracks the text the user has typed (`pop.Typed`) and the row it belongs to (`pop.Row`). For a colour row, though, nothing turns that text into a value. The swatches set the RGB and keep the alpha the setting already has, and typed hex should do the same. So six digits keep the entry's current alpha, read from `pop.Row.Entry.BoxedValue`, and eight digits replace it. I'm accepting only lengths 6 and 8. `ColorUtility.TryParseHtmlString` would also take forms like "#RGB" or colour names, and I don't want partial input such as "F00" to jump the colour while the user is still typing.

Writing `BoxedValue` can throw. The cast to `Color` can fail, and the setting's own checks can reject the value. I wrap both in a try, report it through `Warn`, and return false. The method returns a bool so the caller can tell whether the text was used as a colour, and that input handling still needs wiring up. A test should cover 6-digit input keeping the existing alpha, 8-digit input setting it, and bad or wrong-length text leaving the entry unchanged.